Three test suites each carry their own helper for bringing a second player into a scene: CombatTests, DebriefTests and PlayerTests. The copies have drifted apart. The one in PlayerTests spawns the player object but never registers client 1 with the network manager, so the host never sees that client as connected. Every scene test should share one way to add a properly connected teammate, along with the reflection getters and setters the suites keep copying.

Right now CombatTests has AddMate, DebriefTests has Teammate and PlayerTests has SpawnOtherPlayer. All three step MatchDebriefManager.Instance aside while the prefab wakes, because a second instance destroys its own object in Awake. Only AddMate and Teammate also put client 1 into NetworkManager's private m_Clients, m_ClientIds and m_ClientList and set client.PlayerObject. Teammate does that registration after spawning, and AddMate does it before, so the two disagree on order. CombatTests also defines the Any binding flags and the Get/Set reflection helpers privately, and DebriefTests defines Any again. The root cause is that SceneTest, which they all derive from, offers none of this.

I'll move Any, Get and Set into SceneTest as protected members. I'll also add one AddTeammate that follows AddMate's order: register the client first, then instantiate, spawn with ownership 1, and assign PlayerObject. PlayerTests will gain the registration it lacks, so its revive and teammate-sound tests need a check that they still pass once the host counts a connected client. The local duplicates are deleted and every call site is renamed. The helper uses fully qualified Unity.Netcode and UnityEngine.Object names, so SceneTest won't clash on Object. It does need System.Reflection and System.Collections.Generic imported, which I still need to confirm. Calling the helper twice in one test would reuse client id 1 and add it to the lists a second time, but no test does that. The existing teammate tests should pin this down: the friendly-fire damage, downed-versus-lost, the fog downing, and the debrief counters.